The help text in MultiClic builds its shortcut lines by prefixing an empty string literal before the `start` and `pick` hotkey values. The output is correct, but the redundant empty literals are noise that makes the help text harder to read and maintain. They should go, and the displayed text must stay exactly the same.

The help message is a long concatenation of Portuguese string literals. In the ATALHOS section, each shortcut line begins with an empty literal and then adds `start` or `pick`. The empty literal adds nothing. Since the previous element of the expression is already a string, the concatenation stays string concatenation without it. So the cleanup is just to begin those two lines with `start +` and `pick +`. The result is the same whatever type those variables have, as long as the whole expression is still one chain of `+` joined to string literals.

I am not reformatting the rest of the text or changing its wording. Nothing else has to change. A test, if there is one, should confirm that the rendered help still contains the key name followed by ": iniciar ou parar, mesmo se você estiver em outra janela." and by ": adicionar ponto / fixar posição.", with the same line breaks as before.